Two problems in the archive context-menu commands. First, when an archive root has no extension, the menu description is empty, and upper-casing its first character throws, so the menu fails to build. It should fall back to the generic "archive" wording. Second, extracting from an archive moves the items out of it. Extraction should leave the archive's contents in place.

The description helper starts from a default, which is probably the generic archive wording. It then overwrites that default with the root's extension, trimmed of its dot, when a single archive is selected. If the root name has no extension, `description` becomes "". `Char.ToUpper(description[0])` then indexes an empty string and throws. The fix is to use `Texts.strArchive` when `description` is empty and to capitalize only when it is not. I am not guarding inside `GetExtension`, because the other command providers use the same capitalization line. That includes the SevenZip one and the file-based one, and they need the same one-line fix so the menus stay consistent.

`DoExtractWork` calls `WorkSpawnerExA.SpawnMoveWork`, so "extracting" deletes the entries from the archive. I am switching to `SpawnCopyWork` with the same arguments, so the finish handler wiring stays as it is. The doc summary should say "copy" to match, and so should the SevenZip twin.

Tests should pin down two things. First, a single extensionless archive root yields the mask formatted with `Texts.strArchive`, and "backup.zip" still yields "Zip". Second, after extraction the source archive still contains its items and `completeWork` still fires.